In the check-add category list, the "全部" (ungrouped) category shows up in different places depending on how many loose items there are. With a single ungrouped item it lands after earlier groups; with two or more it sits first. It should always appear first, so the list reads consistently.

When a loose item is met and no "CheckAddCategory_All" category exists yet, the code appends a new one to the end of `groups`, after any groups already collected. When the category already exists, it rebuilds the category with the item added, because items are read-only. It then removes the old one and, per the comment, puts the replacement at the front. So the position depends on the count. One loose item leaves "全部" wherever it was appended. From the second loose item on, it jumps to index 0. The fix is to insert the new category at index 0 in the first place, matching what the replacement branch already does.

I keep the rebuild-and-replace path as it is and only trim its comment, which no longer needs to explain the reordering. A test should cover a named group followed by a single loose item and check that "全部" comes first. A second test with several loose items interleaved with groups should confirm it stays first and holds every item in the order they arrived.